Simple-chain vertices come out wrong in two ways. The check for whether a chain's middle activities share the start activity's colour gives the opposite answer. In CodeAndName label mode, two chains can get the same cached label when their end activities share names but have different activity IDs, so a vertex shows another chain's IDs. Colours and labels should match each chain's actual activities.

The colour check builds `midChainColors` by mapping every chain element after the first through `colorSetIdLookup`. It then uses `SeqModule.TryFind` with the predicate `c.Equals(startClr)` and branches on `midChainClr is null`. The null branch should mean that no middle element differs from the start colour, so the search has to look for the first colour that does not equal `startClr`. As written, the predicate finds a matching colour, which inverts the branch. Negating the predicate is the smallest fix. I will keep `TryFind` rather than switch to a `forall`-style test, because the branches probably use the differing colour itself.

In the CodeAndName case, `simpleChainCache` is keyed on `(startKey, chainElems.Length, endKey)`, where the keys are name indices taken from `actNames`. The label itself also includes `actIds.rawArrayUnsafe[startActIdValue]` and `[endActIdValue]`. So two same-length chains whose start and end activities share names but not IDs hit the same cache entry and show the wrong codes. Keying on `startActIdValue` and `endActIdValue` for both the lookup and the store fixes this, and `startKey` and `endKey` are still needed to look up names. I still need to check that the cache's declared tuple type has the same element types as these values. Tests should cover a chain with uniform middle colours and one with a differing colour, and two same-length chains with equal names but different IDs, checking that each label carries its own IDs.